With RX diagnostic recording switched on, Modbus exception replies from the light curtain never reach the debug RX packet record, so the log misses exactly the packets that matter when chasing faults. Exception replies should be recorded like any other received packet.

In both exception branches of the read routine, the code marks the reply as not full length and copies RX_byte_exception_buffer into RS485_Write_read_MODBUS.RX_buffer_bytes. It then goes on to timing and error reporting without passing the buffer to process_RX_buffer_byte. Normal replies probably reach the recorder by another path, which still needs a look. Exception frames do not, so the diagnostic record has gaps.

I will add the recorder call at both sites, straight after the exception bytes are assigned to RX_buffer_bytes. That way the record holds the bytes that actually came back. The call uses the same rx_diagnostic_data_save guard as the other recorder calls, so nothing changes when recording is off. I am not moving it into a single shared spot after the branches, because the other paths may already record, and a shared call could log some packets twice. Both branches need the call; fixing only one would leave the other exception path silent.

A test should pin down two things. With rx_diagnostic_data_save on, an exception reply shows up exactly once in the debug RX record. With it off, nothing is written.